When I hold an IfcStairFlightType through its Ifc2x3 or Ifc4 schema interface, getPredefinedType() gives me only the unversioned IfcStairFlightTypeEnum. To work with the schema-specific enum I have to cast it myself. This is awkward, and the cast can fail at runtime. The schema variant should return the matching schema enum directly. The setter should keep accepting the base enum. The same gap exists across the other type interfaces that carry a predefined type, such as valve, pump, plate, switching device, stack terminal and transformer.

Right now the Ifc2x3 and Ifc4 nested interfaces of IfcStairFlightType redeclare setPredefinedType, which takes the base IfcStairFlightTypeEnum, and the implementation casts it to the schema kind. The getter is different. It is only inherited from the unversioned IfcStairFlightType, so it exposes the base enum type, even though the Instance probably stores the schema subtype already. I plan to redeclare getPredefinedType in each schema interface with the narrower return type, IfcStairFlightTypeEnum.Ifc2x3 or IfcStairFlightTypeEnum.Ifc4. I'll mark it with `new` because it hides the inherited member, and C# interfaces don't allow covariant returns. The setter stays as it is, keeping the base parameter, so existing callers that pass an unversioned value still compile.

Hiding the member leaves each Instance class with two getPredefinedType members to satisfy. The base-typed one from IfcStairFlightType will need an explicit interface implementation. I still need to check each Instance for that. The same edit applies to the other types that have a predefined enum, and I'll check them one by one so none is left out. A test should take a stair flight type created under each schema and call getPredefinedType through the schema interface. It should check that the value comes back as the schema enum, with no cast, and that the base interface still returns the same value.